The scale-settings dialog test currently drops and recreates the Misc.tab_setting table in the shared local MySQL server each time it runs. That can destroy a real table or one whose schema other code depends on. I want the test to keep the existing table and only reset its rows, so it is non-destructive and still starts from a known empty state.

Right now ToTheScale runs "drop table if exists Misc.tab_setting" and then creates the table fresh, with parakey varchar(50) and paravalue varchar(255). Any table that already exists under that name is wiped, along with its structure. The seed insert in the company-name test also uses a bare values list, which only works when the column order matches the test's own definition. I'll switch to "create table if not exists" followed by "delete from Misc.tab_setting". That way an existing table keeps its structure, and the test still sees only the rows it inserts. The create statement only takes effect when the table is missing, so I'll give it a plausible key/value shape: parakey varchar(64) primary key, paravalue text. I'll name the columns explicitly in the insert, parakey and paravalue, so it still works if a pre-existing table has extra columns or a different column order.

The same pattern applies to p101.tab_bar_report in the shell and report tests, which drop and recreate that table. There I'll also drop the report_num column from the create and insert, and name the columns explicitly. One edge case is a table that exists but lacks parakey or paravalue. The test would then fail loudly, which is acceptable. The test should still confirm that txt_CompanyName shows "Acme Market", that txt_Address shows "Main St 1", and that receiving writes company_name into tab_setting.